When the server returns an error status or a request times out, the app shows no friendly error alert. Only WebException is reported. Users should get the standard network error message for connection failures, timeouts and non-success replies alike, not an unhandled or generic failure.

Right now the request helper throws a plain Exception whose message is just the status code name whenever the response is not a success. HandleNetworkException only recognises WebException. A failed status therefore never triggers the translated ErrorTtl/ErrorMsg alert. HttpClient timeouts surface as TaskCanceledException, so they slip past as well. Callers that catch only WebException never see these other failures at all. I throw HttpRequestException instead of a bare Exception, so the failure carries a recognisable type and keeps the status name as its message. HandleNetworkException then accepts WebException, HttpRequestException or TaskCanceledException. Matching on the message text would be more fragile than matching on the type.

The companion POST helper needs the same treatment so both paths behave the same. The login page's catch has to widen to Exception and defer to the handler. Other callers that still catch only WebException probably need a look too. A test should check that a non-success response gives HttpRequestException, and that the handler returns true for all three exception types and false for anything else.